When a user account is created, the timezone offset sent to the server is often wrong. It can reflect the zone's largest offset rather than the one in effect now, so DST zones report the summer value all year. Also, a BadRequest reply with no body or message crashes sign-up rather than reaching the generic error handling.

The create-user request sets timezoneOffset from DateTimeZoneProviders.Tzdb.GetSystemDefault().MaxOffset. MaxOffset is the largest offset the zone ever uses, not today's offset. So any zone with daylight saving, or with a historical change, reports a value that is wrong for part of the year. I want the offset at the current instant, so I ask the zone for GetUtcOffset at SystemClock.Instance.GetCurrentInstant() and keep the existing Seconds / 60 conversion to minutes. A test should check that a DST zone yields different values in winter and summer, and that a half-hour zone still converts to the right minutes.

The comment above the error mapping already promises that a null Rto falls through to the generic check. The code does not do that. On BadRequest it calls createUser.Rto.message.Contains directly, which throws if either Rto or message is null. I will guard first: when Rto?.message is null, skip the message matching entirely and let the later generic check, which probably inspects the status code, handle it. I prefer this over adding null checks inside every branch. A test should pin down that a BadRequest with a null Rto or a null message reaches the generic path without throwing.